The two arrays that hold the labels for the basic-info grid are named as if they held voltage items. In fact they list general battery fields: status, cell count, cycle times, capacities, versions, positions, SIM and GPS state, and more. The misleading names make the grid-setup code hard to read, and they invite mistakes when someone looks for the voltage tables. Please give both the Chinese and English label arrays names that match what they hold. The grid must fill exactly as it does now.

The form keeps two read-only string arrays, Basic_Item_Vol_CH and Basic_Item_Vol_EN. The first is built from Language.SelectLanguage lookups plus a few literal entries. Its doc comment says changing the language does not alter the table, and that its length sets the number of rows in the basic-info grid. The grid setup adds (Basic_Item_Vol_CH.Length + 2) / 3 rows, which is a rounded-up division by three. The loop then walks the same array and writes each name into the even columns 0, 2 and 4 through col_num++ * 2, moving to the next row when col_num reaches 3. Only a few of these entries, such as TotalVol1, TotalVol2 and the cell voltage difference, are voltage readings. Most of them are general battery information, so the "Vol" in the names is wrong. It also collides in a reader's mind with the voltage data the form presumably shows elsewhere.

The fix is a straight rename to Basic_Item_Info_CH and Basic_Item_Info_EN. "Info" matches the grid they feed, DataGridView_Basic_Info. I rename both arrays together so the language pair stays visibly parallel; renaming only the Chinese one would leave the naming inconsistent. I am not splitting the arrays or wrapping them in a helper. The grid logic already reads cleanly once the name is right, and a structural change would risk shifting the row count or the column placement for no gain.

Every reference has to follow. In the grid setup that means the Rows.Add count, the loop bound and the cell assignment. I still need to search the rest of this form for any other use of either old name. That matters most for the English array, since I have not yet traced where it is read. Nothing outside this form should refer to these fields, because they are private. The contents of both arrays, their order, and the SelectLanguage keys stay exactly as they are. This is a naming change only, and the doc comment above the first array still describes it correctly.

There are few edge cases because behaviour must not move. The row count still comes from the Chinese array's length. The rounding stays (Length + 2) / 3, so a partially filled last row is still created. The loop still indexes Rows[row] only after those rows exist. The comment that counts 34 names and 12 rows refers to the array's length, not its name, so it needs no edit.

A test should confirm that the basic-info grid ends up with the same number of rows as before. It should also check that each name lands in the same cell, in columns 0, 2 and 4, and that the value columns stay empty. A clean build is the other check, because it shows that no reference to the old names is left.